Every data-access class in TelsaRio opens and closes its SQL connections through its own pair of helpers: DBSqlConn/CloseConn here, and elsewhere ITSDBODGetConnection/ITSDBODDisconnect, ConnectToConnectionString/EndConnection, GetSQLConnectionObject/CloseSQlConnectionObject and OpenSqlConnection/CloseSqlConnection. The pairs do the same job under different names. That makes it hard to tell whether each one really closes and disposes what it opened, or to change connection handling in one place.

All classes should get and release connections through one shared, clearly named way. Closing should also dispose the connection. The stored-procedure calls, retry loops and results should stay as they are.

In this file every method follows the same shape. It allocates a placeholder SqlConnection, calls DBSqlConn() inside the try, and runs the stored procedure only if the connection comes back Open. The finally block then calls CloseConn, nulls the variable and forces GC.Collect(). Some methods wrap this in a retry loop, and there the finally runs on every pass, so each attempt gets its own connection. The other data classes do the same thing with their own helper names. The reservation reports use ITSDBODGetConnection/ITSDBODDisconnect, the booking class uses ConnectToConnectionString/EndConnection, and the route-time class uses OpenSqlConnection/CloseSqlConnection. The route-time class needs a using for TelsaRio.Classes, so its pair probably comes from there.

The cause is just duplication. Each class grew its own helpers, and nothing in the names says whether "close" also disposes. I want a single GetConnection and a single CloseAndDisposeConnection that every class calls. The second name states the contract plainly. I'll swap the calls mechanically and not restructure the methods into using blocks. Rewriting every try/finally would also touch the retry flags, the output parameters and the error paths, and that is a much larger and riskier edit than consolidating the helpers. The placeholder allocation and the GC.Collect() call stay where they are. This change is only about which helpers are called.

The shared helpers have to live where every one of these classes can reach them. That is probably a common base or a partial class in the TelsaRio namespace. Once they are in place, the route-time file no longer needs its TelsaRio.Classes import. I still need to check whether anything else uses the old helper pairs before I delete them. If nothing does, the old pairs should go, so that no class slips back to them.

The main edge case is the state check after getting a connection. This file, the booking class, the route-time class and the one using GetSQLConnectionObject all test for Open. The reservation report methods run their command only when the state is Closed, and their comments say the query is otherwise skipped without a log entry. A single GetConnection will hand back a connection in one state. So I need to look at what ITSDBODGetConnection actually returned before I make the swap. If the shared helper returns an open connection, those report queries would silently stop running, and the Closed checks there would need attention rather than being left as they are.

The second edge case is the finally block when GetConnection throws. In that case the variable still holds the never-opened placeholder SqlConnection. CloseAndDisposeConnection must therefore accept a connection that was never opened, and probably a null one too, without throwing. Otherwise it would hide the original exception. It also has to be safe across the retry loops, which call it once per attempt.

A test should pin down the following. After each method returns, on success, on a caught failure and on a retry, the connection it used is closed and disposed. A retrying method opens a fresh connection on each pass. Calling CloseAndDisposeConnection on an unopened or null connection does not throw. The same inputs still return the same DataTables and output values as before. For the reservation reports specifically, a test should confirm that the query actually runs with whatever state the shared helper returns.